When an update only changes the updater's own dll, or only the shared upgrade-common component, the self-update step does not behave correctly. Replacing the launcher executable should happen only when a new launcher was actually downloaded. The shared upgrade-common component should still be refreshed even when the updater itself has nothing new. Small updates should apply cleanly without failing or leaving the updater in an inconsistent state.

Right now the self-update path always swaps the launcher after refreshing the dll. It deletes `selfNewPathDelete` if present, copies the Unix mode onto `selfNewPath`, moves `selfPath` aside and moves `selfNewPath` into place. If only the dll changed, the launcher is not in the update list, so `selfNewPath` probably doesn't exist. The moves then fail after the old launcher may already have been renamed away. I'll wrap the whole launcher swap, including the stale-file delete and the permission copy, in a check that `selfNewPath` exists. The dll update and the "更新自己完成" log stay unconditional, and `flag` still gets set.

Separately, in the main sync flow, `SelfUpdate` only runs in one branch and gets `hasUpgradeUpgradeCommonSelf` passed along. When that branch isn't taken but the common component did change, nothing refreshes it. So I'll add an else branch that calls `UpgradeRefSelf` with `ConfigInfo.CurrentUpgradeCommonProcessName`. I still need to confirm what that property resolves to and that `UpgradeRefSelf` handles that name. Tests should cover three cases: a dll-only update leaves the launcher untouched, a launcher update still swaps it and keeps the exec bit, and a common-only change refreshes the common component.